The test car's starting health needs to drop from 30 to 15. The job tests that expect the old value must follow. The long test that drives through several biomes should not fail just because the car dies along the way. The test suite has to keep reflecting the car's real health and stay reliable.

The test levels set the car's starting health to 30 through `startCarHealth`, and I am lowering it to 15. The job test that checks `currentCarHealth.carHealth` after the nitro and field-of-view sequence asserts 30, so it has to expect 15. The matching rule test that reads `CarHealth` after `ActivateNitro` needs the same new value. With half the health, the car dies more easily in crashes.

The first test loads the level and drives on while gathering biomes from the `Generator` and the first `Road`. It checks world generation, not survival. A car that dies partway would make it flaky. I am setting the character's car health to infinity right after the first `Engine.Frame()`, once `Character.instance` is probably in place. I prefer this to raising the global start value back up or adding a special case in the level setup, because the override stays inside this one test. The nitro tests still need to pin the exact value 15.